Clicking Yes on the enable prompt freezes the whole window until the external process finishes or times out. The window goes unresponsive and can't be redrawn or moved. The check should run without blocking the UI, and a failing result should still show the error panel.

Right now BtnEnableYes_Click calls CallProcess directly on the UI thread and compares its return value to zero. Any nonzero result, including -2 for a start failure or timeout, sends it to ShowError. CallProcess probably waits on the launched process, so the dispatcher is stuck for that whole wait. That is the freeze. The fix is to run CallProcess on a thread-pool thread with Task.Run and await it. Because this is a WPF event handler, async void is acceptable. After the await, execution returns to the UI context, so ShowError still runs on the dispatcher thread.

The existing try block stays around the await, so an exception thrown inside CallProcess still reaches the same handler. One thing I still need to check is whether CallProcess touches any UI elements, because those calls would now happen off the UI thread. A second click while the first call is still running could start another process, so that is worth checking too. A test should confirm that the window keeps responding during the call and that a nonzero result still shows the error panel.